The Outlook interop wrappers for Explorers and Folders can't be iterated with foreach from C#. The underlying COM collections do support enumeration, but the managed declarations don't expose it, so callers have to fall back to index loops over Count and Item. Separately, the event-handler delegates carry a hidden type-library flag attribute that has no purpose on a managed delegate that is never exported to COM. The goal is for these collections to be enumerable in the usual .NET way, and for the delegate declarations to look like those in the related Inspector and OutlookBar wrappers.

Right now the Explorers class declares Add with DispId 0x5f and stops there. The folder collection class declares GetPrevious and Remove with DispId 0x54 and stops there. Neither class has a member that the runtime can wire to the COM enumerator, so foreach over these wrappers won't compile unless the caller casts, and the cast won't be reliable.

COM collections publish their enumerator through the reserved DISPID_NEWENUM, which is -4. The standard way to surface that in a managed interop declaration is a GetEnumerator method with DispId -4. Its return value is marshaled through EnumeratorToEnumVariantMarshaler from the CustomMarshalers assembly, which turns the IEnumVARIANT the COM side returns into a System.Collections.IEnumerator. I'll add exactly that to both classes, declared as virtual extern with InternalCall like their siblings. The Inspectors wrapper and the OutlookBar collection are getting the same member, with the same full MarshalType string pinned to CustomMarshalers Version=1.0.5000.0, so all the collections behave alike. I could write an enumerator by hand that loops over Count and Item, but that duplicates logic the runtime already provides. It also adds a round-trip per element and breaks the pattern where every member of these classes is a thin extern forwarding to COM.

The return type is IEnumerator, so each file needs System.Collections in scope. I need to check the using directives at the top of the Explorers and Folders namespaces, or else fully qualify the type the way the OutlookBar file does. Explorers uses the long attribute names (MethodImplAttribute, DispIdAttribute) and Folders uses the short ones, so I'll match each class's existing style.

The second part is cleanup on the event delegates: ExplorersEvents_NewExplorerEventHandler, every ExplorerEvents_10_* and ExplorerEvents_* handler, and the three FoldersEvents_* handlers. Each currently has TypeLibType((short) 0x10) next to ComVisible(false). That value is the FHidden flag, and on a managed delegate it does nothing useful. The delegates are ComVisible(false), so they never reach a type library, and the flag only adds noise. I'll drop it and keep ComVisible(false). The attribute order varies between delegates today, sometimes ComVisible first and sometimes TypeLibType first. After the change every one reads the same way. The Inspector and OutlookBar delegate files get the same treatment, whether they spell the flag as the short literal or as TypeLibTypeFlags.FHidden. The interfaces keep their own TypeLibType attributes, which do matter for COM, so I won't touch them.

Edge cases: when the marshaler wraps the enumerator, elements come back as objects, so callers still cast to Explorer or MAPIFolder. Disposing or releasing the underlying RCW stays the caller's job as before. If the COM object doesn't actually implement DISPID_NEWENUM the call fails at runtime, but Outlook's collections do implement it.

For tests, I'll check that Explorers and the folder collection each expose a GetEnumerator with DispId -4 and the custom marshaler on its return. A test against a live Outlook session should foreach over Application.Explorers and a folder's Folders and get the same count as the Count property. By reflection, I'll confirm that none of the touched delegates still carries TypeLibTypeAttribute while all keep ComVisible(false).